In the main window view model, the commands that open the folders settings, the tags settings and the add-folder picker spell out the full Avalonia namespace to get the main window. The add-folder command also stores the storage provider in a variable named `topLevel`, which wrongly suggests it holds a top-level control. Please tidy this up without changing behaviour, so the code is easier to read.

All three commands, `OpenFoldersSettingsAsync`, `OpenTagsSettingsAsync` and `AddFolderAsync`, ask `App.Services.GetRequiredService` for `Avalonia.Controls.Window`, each time with the full namespace. I'll shorten these to `Window`. That only compiles if `Avalonia.Controls` is already imported in this file, and nothing else is being added alongside, so I need to check the using list. I also need to confirm that no other type named `Window` is in scope, for example something under the `Views` namespace that the tags command already uses. If there were one, the short name would either be ambiguous, which fails at compile time, or would bind to the wrong type, and the service lookup would then fail at runtime instead of at compile time.

In `AddFolderAsync`, `topLevel` holds `mainWindow.StorageProvider`, not the window itself. Renaming it to `storageProvider` makes the `OpenFolderPickerAsync` call read correctly. The early return on an empty result still covers a cancelled picker. Nothing observable should change: the same service is resolved and the same picker options are passed. So beyond a clean build, no new test is really needed. If the dialogs already have tests, they should still resolve the main window and open the picker exactly as before.